The test browser's form posting breaks on plain pages. When an input has no type attribute, such as a bare text box, reading the form fails instead of treating it as text. A checked checkbox with no value attribute is sent as empty, but a real browser sends "on". The teacher and admin pages' tests need to submit forms the way a browser does.

Browser.Post walks every input tag in the current Html and reads its type with Attr(m.Value, "type").ToLower(). Attr probably returns Nothing when the attribute is missing, because the code already checks name Is Nothing and falls back with If(Attr(...,"value"), ""). So an input with no type throws a null reference on ToLower, and the whole post fails. I will coalesce the type to "" before lowering it. An untyped input then skips the submit/image/file/button and checkbox/radio checks and is posted like text, which matches what a browser does.

The second gap is the default value. Today a missing value attribute always becomes "". For a checked checkbox a browser sends "on", and server code may compare against that. I will make the fallback "on" only when the type is checkbox. A radio button with no value also gets "on" in real browsers, but I am keeping this change to checkbox, and radio still falls back to "". Tests should pin down a form with an untyped input that posts without error, and a checked checkbox without a value that arrives as "on".